The 6809 assembler gets four things wrong. When a source holds two OS-9 modules, the second module's CRC is wrong. A forced `<` or `>` size on a PCR operand is not honoured in every form, for example the indirect `>[label,PCR]` and a `<` on a forward reference. A run whose passes settle exactly on the last allowed pass still reports a failure. `RMB $8000` moves the location counter backwards. Each case should give correct code and no false errors, because OS-9 modules and position-independent code rely on these forms.

In Pass2 the OS-9 CRC is computed at EMOD by running CalcCRC over every byte in `binary`. That is correct for the first module only. A second module's CRC then covers the first module as well. I will record where the output stands when a MOD line is emitted, and run the CRC from that offset. The test builds two identical small modules of 18 bytes each, 36 in total. Passing the second half through the OS-9 CRC check must give the $800FE3 residue.

In the PCR index path, the choice of 16-bit offset looks at the character `c` and at IsUndefLabel. For the indirect form, `c` is probably not the size prefix, so `>[MSG,PCR]` can end up with the wrong size. A `<` on a forward label is also overridden, because IsUndefLabel forces 16 bits. The parsed operand already carries the forced size in `info.offset`. I will test that field first: 16 forces long, 8 forces short, and only when neither is set do undefined labels and the range check decide. The test covers both short and long, direct and indirect, and a backward long LEAX, and checks the exact bytes.

The pass loop marks the last pass when `cnt >= maxcnt`, even if the passes converged on exactly that pass. Checking IsContinue instead reports only real non-convergence. With MaxNumberOfAssembly at 2, a one-line NOP must return 0 and leave ErrorInformation empty. For RMB and BSZ, `Calc` probably returns a signed value, so $8000 becomes negative. Casting the result to ushort makes it count as a size. After ORG $1000, NEXT must land at $9000. The same value also feeds DC in OS-9 mode, so it gains the same fix.